Cloning an AdditionalField gives the wrong value for some field types. A Date field's clone holds the current time instead of the stored date, and a YesNo field's clone loses its value. Clones should keep the source field's stored Value.

CloneObject uses an object initializer, and its assignments run in the order written. Value is assigned before FieldType. The doc comment says the FieldType setter has side effects: for Date it overwrites Value with the current time, and for YesNo it sets up a new Yes/No array. So the copied Value gets overwritten as soon as FieldType is set. I could change the FieldType setter so it skips those side effects, but other code probably relies on them when a type is chosen. Reordering only this initializer keeps the change local. Assigning FieldType first and Value after it lets the setter do its setup and then the stored value replaces it.

The YesNo clone still gets a fresh Yes/No array, and I need to check that this is fine. I also want to look at whether the Value setter itself depends on FieldType. Setting it after FieldType should be more correct, but I should still confirm that. The DataColumnMapping getter quirk, where a non-lookup field clones with "", is a separate issue, and I'll keep the comment accurate about it. Tests should clone a Date field with a past date and assert the value is unchanged. They should also cover a YesNo field and a plain text field.